The trigger condition names its reference to the prerequisite event `PreviousEventIndex`. The director matches that value against an event id, not a list position, so the name misleads readers and invites bugs. The field, the constructor parameter and the doc comment should all say it is an id.

`LevelEventTriggerCondition` stores `PreviousEventIndex` and documents it as "the event with ID PreviousEventIndex". In the director, a loop over `LevelEventsList` compares each trigger's `PreviousEventIndex` with a parameter called `id`, and sets `_countDownFilter[eventIdx]` when they are equal. So the value is treated as an event id. The director also has a real list index, `eventIdx`, in the same loop, so the word "index" invites someone to write `LevelEventsList[trigger.PreviousEventIndex]` and get the wrong event whenever ids and positions differ.

I'll rename the field to `PreviousEventId` and do the same for the constructor parameter and the summary comment. I'm not adding a separate lookup or changing the type, because the meaning is already id-based and only the name is wrong. The compiler will catch every reference, including the director's comparison, which must be updated too. Serialized data or reflection that uses the old name probably needs a search. A test should check that finishing the event with a given id flags exactly the events whose trigger names that id.